Sales header totals come out wrong when two documents of different types share a number, for example a quote and an order both numbered the same. The line totals (quantity, amount, amount including VAT, line discount) of both documents are summed together, and that combined row is then attached to each header. So each header reports the other document's lines as well. Each header should show only the totals of its own lines, matched by document type as well as number.

Today GetLineScript groups the Sales Line table by [Document No_] alone. The comment above it admits this: a quote and an order with the same number have their totals summed into one row, and that row joins to both headers. The Lines subquery is then inner joined to the Header alias with only DocumentNumber paired to No_. In Sales Header and Sales Line the document number is only unique within a document type, so these totals are wrong for any number that appears in more than one type.

The fix is to group by type and number. I add [Document Type] as DocumentType to the select and to the group by clause, because the script needs every non-aggregated column in the group by. Then I add the pair DocumentType and "Document Type" to the join columns, ahead of the existing DocumentNumber and No_ pair. I'll keep the inner join. A header with no lines at all still drops out, as the comment says. Grouping on the composite key still gives at most one row per header, so header rows are still not multiplied. I'll update both comments so they describe the type-and-number key. Other entities are getting the same kind of fix, such as the sales line to header join that now also pairs the document types.

A test should build a quote and an order that share a number and each have different lines. It should check that each header gets only its own summed Quantity, Amount, AmountIncludingVat and LineDiscountAmount, and that each header still comes back as exactly one row. It should also check that a header with no lines is still left out.